When a level is won, the scramble button and keyboard input come back on as soon as the shrink animation ends. They are live again while the win menu is still building, before the win buttons have grown into place. A player can then press the button or a key too early. Input should stay off until the win buttons are fully shown.

Right now the win handler sets ClickScramble.Button.IsDisabled to true and then starts the 0.3-second shrink. The shrink's completion callback is EnableKeyAndPlayButtonListening. That callback turns key listening back on and calls Enable on the button, which undoes the IsDisabled set just before it. The existing comment even admits this. Later, in _DelayedWinMenu2, the scramble button is scaled back up with a bounce and only calls ClickScramble.Button.Enable when that finishes. Key listening is therefore already on well before the menu is ready.

I'll drop the completion callback from the shrink. I'll pass EnableKeyAndPlayButtonListening to the grow-in bounce in _DelayedWinMenu2 in place of Button.Enable, so keys and the button come back together once the win button has grown. I'm not just deleting the Enable call inside the callback: keys would still wake up early. ClickRestart still goes through its own disable/show and probably needs a look so its enabling lines up. A test should check that during the window between the shrink and the end of the bounce, key presses and clicks on the scramble button do nothing, and that both work afterward.